The component that rejoins a saved running game still loads the game scene through an old scene identifier, and it imports GameData as a namespace. The rest of the project now uses a single scene enumeration. This file needs to match so that reconnecting compiles and opens the in-game scene.

When the server accepts a rejoin, CheckPreviousRunningGames copies the stored gameData into a GameData.SerializableData and flags the copy as reconnecting. It then calls SceneManager.instance.LoadScene with SceneNumber.GameScene. Other callers are moving their scene loads to (int)GameConstants.ScreenName.Scenes.InGame and MainMenu. These include AddGameUiManager, InGameManager and TutorialScript, which used GameBoard, MyScenes and SceneName. So SceneNumber is probably going away, and the cast int from the shared enum is the consistent choice. GameData is a class, which GameManager's List<GameData> shows, so "using GameData;" as a namespace import is wrong. I'll make it "using static GameData;". The nested SerializableData references are fully qualified, so they stay as they are.

I need to check that the LoadScene overload taking an int and a data object accepts the SerializableData argument. DisconnectAndDestroy still runs on both outcomes. A test should confirm that a successful rejoin opens the InGame scene with IsReconnecting set on the copy, and that the stored gameData is left unchanged.